The main screen only shows the landing page and opens the login form. It never asks the server whether this app version is still allowed, and never notices when the driver's session has moved to another device. The driver also has no menu for help, terms and conditions, device information or logging out, and no connectivity status is visible. A demo driver, who has no PIN, still has to fill in the login form. The main screen should cover all of these, so that outdated installs and stale sessions are caught as soon as the app is opened.

Today MainActivity does three things. On create it puts a LandingPageFragment into the main content area. LoginDriver starts LoginScreenActivity for a result. OnActivityResult reacts to the login request code once IDriverManager reports a current driver. Nothing talks to the server when the screen comes up. There is no options menu, so help, terms and a logout path cannot be reached from here. The connectivity status container is never filled.

I want the server check to run on every return to the screen, not just on first creation, so I'm hooking it into OnStart. It will be an async void helper. It first calls IWebServiceManager.CheckForUpdate with the assembly version. That call is synchronous, so I wrap it in Task.Run to keep it off the UI thread. A failed result goes to IWebServiceResponseHandler.HandleWebServiceResponse with the check-for-updates intent, and the check stops there. Any status other than Supported opens UpdateScreenActivity. The mandatory extra is true only for Unsupported, and the deadline, if there is one, is passed in ISO 8601 form. After that, if the current driver has a DepotId, I call CheckIfDriverLoggedInToAnyDeviceAsync. A failure there goes to the generic handler. A non-empty DeviceId that differs from DeviceManager.DeviceID triggers the forced logout.

The forced logout needs to know what the server said. So HandleWebServiceForceLogout on the interface now takes a DriverLoginResponse, and the Android handler serializes it into the ForceLogoutScreenActivity intent. DriverLoginResponse gains a DeviceId property for this comparison. I could have pushed the device comparison into the handler, but keeping it in the activity lets the handler stay a plain "show the logout screen" call.

For the menu I'll inflate navigation_menu and route items in OnOptionsItemSelected. Help and terms go through ShowFragmentViewModel with an MvxViewModelRequest, the same way fragments are already hosted here. Device information opens DeviceInfomationScreenActivity (spelled that way). Logout opens LogoutScreenActivity for a result under a new request code. When that result comes back Ok, I await IDriverManager.LogoutAsync(true) and return before the login branch runs. That means OnActivityResult becomes async void. The menu resource needs a nav_device_information entry, and the generated id has to exist. On create, DeviceInformationFragment goes into DeviceConnectivityStatusContainer in the same transaction as the landing page.

For the demo driver, LoginDriver asks IDemoDriverManager whether a demo driver is active. If that driver has a DepotId, I put it into the intent under LoginScreenActivity.IntentParamAutologinDriverId so the form can be skipped. I still need to check that LoginScreenActivity defines that key and acts on it. A demo driver without a DepotId gets the normal form. The regular login form is also being rebuilt to list the organisation's drivers and check the PIN, which is why DriverLoginItemModel gains DepotId and names.

There are several edge cases. With no current driver, the session check is skipped entirely. A null or empty DeviceId in the session answer means nobody holds the session, so nothing happens. Because the check runs on every OnStart, coming back from UpdateScreenActivity will check again, and a non-supported status will open the update screen again. I'll watch that this doesn't loop badly for a deprecated but optional version.

Tests should pin down the following. Unsupported passes the mandatory flag as true, and another non-supported status passes false. A session on another device calls the force logout with the server's response, while a matching or empty DeviceId does not. A failed update check never reaches the session call. A logout result of Ok calls LogoutAsync(true), and a demo driver with a DepotId gets the autologin extra.